A FLUX resize callback registered through SetVirtualScreenFluxResizeCallback fires for every window resize the virtual screen service reports. That includes resizes of other apps' windows shown in a virtual screen this app hosts. The app then fits its own layout to sizes that are not its own. Callbacks should fire only when this process's own window is resized.

Right now OnFluxWindowResize receives vsid, pid, resid, width and height, throws away everything but the size, and invokes fluxResizeCallbacks with width, height and true. So a resize of another process's window inside a virtual screen this app displays reaches the callback just as if it were ours. An app that fits itself to the reported size would then take on a stranger's geometry, for example a portrait window from some other screen.

The pid is already passed in, so the fix is to compare it with Environment.ProcessId and invoke the callbacks only on a match. I could filter by vsid instead, but the callback isn't tied to a single screen, and ownership is what matters here, so pid is the right key. I'll also update the summary on SetVirtualScreenFluxResizeCallback to say the callback fires only for this process's window.

A test should emit resizes with a foreign pid and assert the registered callback never runs. It should also check that a resize carrying our own pid still reaches it. The new VirtualScreenTests use a foreign pid of 1, so they probably rely on that filtering, though their InnerLine assertion probably goes through a separate path.